Tests that need a second user, acting from their own phone, to call the server mid-scenario currently have to build that call by hand each time: log in, then post to the mobile API with the hashed password. The upcoming delegation tests need the same thing. There should be one shared way for a test to act as another user.

Right now the test that has Zeynep take a document meanwhile opens its own HttpClient. It defines a local Gonder that posts JSON to Adres plus "/api/Mobil/" plus the method name, hashes "1234" with Utils.KullanGonder, logs in, and then sends TeslimAl with KullaniciID, KullaniciAdi, KullaniciSifre and Data. Copying that into each new multi-user test, for example the delegation scenarios, would scatter the login-then-call sequence and the request envelope shape across files. So I'm moving it onto the test environment class, Ortam, next to Giris and K, as a method that takes the user name, user ID, operation name and payload and returns the raw response body. The caller asserts on that body. The test that had the inline version then becomes a single Assert.Contains on the result.

Every user here has the password "1234", so I hash it inside the method and don't make it a parameter. Each call logs in again with a fresh client. That costs one extra request and keeps calls independent. The helper needs System.Net.Http, System.Text and EbysNetMobile.Siniflar added to the Ortam file, and the old test file can drop those imports. The existing "Success":true assertion on TeslimAl should still pass, which shows the request envelope didn't change.